The UI tests for the bar (start and quit, settings, reload, post box, scrolling, repeat mode, sign-in, settings dialog, tweet list) create real WinForms windows, pump messages and drive modal dialogs. The test runner, however, runs each test on whatever worker thread it picks. That thread is not a proper UI thread, so these tests can hang, flake, or fail for reasons unrelated to the bar. Every such test should run its whole body, including setup and cleanup, on a thread fit for WinForms. Assertion failures must still be reported as ordinary test failures.

Each test now does its work straight in the test method. It calls Reset, builds a MainForm through StartBar, then pumps with Pump and Wait, clicks, or opens dialogs under a DialogDriver. At the end it usually calls Quit in a finally block. All of this runs on the thread xUnit hands the test. Under xUnit that is probably a pool thread in the multithreaded apartment with no message loop of its own. WinForms expects a single-threaded apartment thread. Modal dialogs, message boxes, timers that drive the scrolling FloatingTexts, and Application.DoEvents all depend on that thread. The result is that a test like Texts_ScrollLeft or RepeatMode_ScrollsTheLastPostsAgain may wait on a timer that never fires the way it would in the app, and a DialogDriver may miss the dialog it is meant to answer.

My fix is a small helper, OnUiThread, that takes the test body as a delegate. It runs the delegate on a dedicated STA thread, joins it, and rethrows whatever the delegate threw on the test's own thread. With the rethrow, a failed Assert.Equal inside still shows up as that assertion's failure. Without it, the failure would be swallowed or the test would hang. I would put the helper in the shared test base the classes already use for Reset, StartBar, Pump and Field. That base probably needs a check first. Every test in this class, and the matching tests in the sign-in, settings-dialog and tweet-list classes, gets its body wrapped in the same way.

I considered a custom attribute that makes xUnit itself run the test on an STA thread. That means writing a test-case discoverer and runner, or taking a new package dependency, which is much more machinery than the need justifies. Explicit wrapping keeps the reason visible in each test and keeps the runner untouched. The cost is one level of indentation in every body.

The whole body goes inside, not just the part that touches forms. Reset, StartBar and Quit all belong on the same thread that owns the MainForm. A form disposed from another thread, or a finally block running on a different thread from the one that created the bar, would bring back the problem I am fixing. So the try/finally around Quit moves inside the delegate unchanged. Settings_KeepColoursAndFont makes no window, but I wrap it anyway: it reads a Font and Color from settings, and keeping every test in the class alike avoids surprises. Reload_WithTheServerGone changes TWITTER_API_BASE. That is process-wide, so switching threads does not change it, and restoring it in the finally still works.

There are some edge cases. If the body throws while the thread is still pumping, the helper has to catch everything on the worker thread, not only assertion exceptions, and hand it back. A body that never returns would hang the run. The existing Pump timeouts, such as the 20000 for the repeat test, still bound that. The DialogDriver instances are created inside the delegate, so they watch the same thread that raises the dialogs. That matters if they hook per thread, which I should confirm.

For the tests themselves, nothing in the assertions changes. What I want to see is the whole set passing under the default runner without hangs. A deliberately broken assertion inside a wrapped body should still report as a normal failure with its message, not as a hang or a bare thread exception.